Clicking Copy with an empty result box, or while another program holds the clipboard, crashes the copy handler instead of telling the user. The user should see a plain failure message with the reason, and a confirmation only when the copy actually succeeded.

Today CopyButton_Click calls Clipboard.SetText on ResultTextBox.Text and then shows "Text copied to clipboard!". The existing comment already notes that SetText throws on an empty string and when another process holds the clipboard. Nothing catches either case, so the exception escapes the click handler and probably takes the app down or reaches a global handler. I'll wrap the SetText call and the confirmation together, so the success box appears only after SetText returns. A failure shows a "Copy Failed" box with the exception message. I'm choosing to catch exactly the two exceptions that are named, ArgumentException and COMException, using an exception filter rather than catching every exception. That way unrelated bugs still surface. COMException needs System.Runtime.InteropServices, and Exception needs System.

The CopyButton2 and CopyButton3 handlers have the same bare SetText pattern, so they get the identical treatment, and their comments are updated to match. A test should check three things. An empty box gives the failure message and no confirmation. A locked clipboard gives the same. Normal text copies and confirms.